Exports currently write a CSV into a shared folder on the server (upload/export/{type}.csv) and only answer with a success message. Concurrent requests overwrite one another's file, and the caller never actually receives the data. Each export should instead come back to the requester directly as a downloadable CSV attachment.

Today the map export test calls GetExportTJCXList, checks that the info says "导出成功！", and then reads the file from the shared upload/export folder next to the source tree. That only works because the server's Export writes to a fixed path through Server.MapPath. When two users export the same type, each overwrites the other's file. The test is also bound to the file system layout. Because the business layer now places the CSV on the current request as an attachment, the test has to read the response body instead of the disk.

I'm reducing Export to joining the lines that Api.Csv returns. That helper already asserts the attachment disposition and the text/csv type, and it strips the BOM. The existing content checks for "sfz" and "lx" stay as they are. I'm also pinning the error path: when no type is given, the endpoint should still answer with JSON "参数错误！" and no attachment. That confirms the attachment only replaces the response when an export actually ran.